Running /tag-unhideOnUser for a user on whom the tag is not hidden should fail with "Specified tag Mod is not hidden on that user." Today it skips that error whenever the tag is hidden on anyone else, so the admin gets no clear feedback.

In the unhide handler, the check inside the configSaveLocker lock asks whether targetTag.HideForMembers has any entries at all, not whether the target user is one of them. Once the tag is hidden on any member, every unhide request takes the "something is hidden" branch, even for a user on whom it never was. Only then does a nested HasHiddenMember(targetUser) check run. So the "not hidden on that user" error, which probably sits on the outer else, cannot be reached. The fix is to make the outer condition HasHiddenMember(targetUser). The nested check then repeats it and never fails. I leave it alone for now and will look at whether its else path can be tidied later.

The test needs a second holder of the tag. Cid joins and Ann grants Mod to Cid. Ann hides Mod on Bob, then tries to unhide it on Cid. The output must contain the exact error text "[Ann] error: Command /tag-unHideOnUser failed: Specified tag Mod is not hidden on that user." A later unhide on Bob must still work, so his "shown" message carries Mod again.